Logging in again while a session is already open misbehaves. The previous global session is never logged out, and the new session inherits the old session's variables instead of starting clean. The stored ADFS server can also go stale, because it is captured once at login rather than read from the active global. Separately, a screen opened without an originating screen starts with no global variables at all. I want a re-login to close the old session and start the new one with its own state. Every new screen should start from sensible variables.

Today `MainWindow` keeps `ADFSServer` as a plain string field. The login routine fills it right after swapping in the new `M6Global`. Before that swap, the routine copies the old global's variables into the incoming one with `oGlobal.VariablesReset(_M6Global.Variables)`. Then it closes the forms and replaces `_M6Global` without ever telling the old object it is finished. On a second login, two things go wrong: the previous session's variables leak into the new one, and the old session is simply abandoned. Any other code that assigns `M6Global` outside this routine also leaves the cached ADFS string out of sync.

I will drop the variable copy. After `TancarForms()`, I will call `_M6Global.Logout()` when `_Login` is already true, so the outgoing session is closed before it is replaced. I will turn `ADFSServer` into a read-only property that asks `_M6Global.ADFSServer()` each time. That removes the stale cache entirely, so I don't have to remember to refresh it at every place the global changes. Callers read it the same way as before, so nothing outside should need changing. Any code that assigned to the field will no longer compile, and I need to search for such assignments.

The form-opening routines have a related problem. Each one builds `HandleOrigen`, and the `fOrigen` one also `Form`, with `IIf` over `_ActiveMdiChild?.Handle` or `fOrigen?.Handle` and `fOrigen?.Form`. `IIf` evaluates both branches, and the results pass through `Object` and a nullable, which is fragile and hard to read. I will rewrite these as ordinary `If` blocks that set `HandleOrigen` only when an origin exists. That only works if the form class's own default for `HandleOrigen` is -1, which I still need to confirm. In the routine that takes `fOrigen`, the no-origin branch currently skips `VariablesReset` entirely, so that screen gets no variables. I will make it fall back to `_M6Global.Variables`, matching the other entry points.

In the menu-driven open routine, I am also removing the trailing call that re-shows the origin form via `GetForm(f.HandleOrigen).Show(False)` when `lActivar` is false. With the new screen shown through `ShowFrm(f, True)`, that extra step no longer fits the intended flow. I still need to check whether `lActivar` has other uses or callers that relied on this behaviour.

Tests should cover the following:
- Logging in twice calls `Logout` on the first global exactly once and not at all on the first login.
- The new global's variables contain nothing carried over from the previous session.
- `ADFSServer` reflects whichever global is current.
- A screen opened with no origin gets global variables and a `HandleOrigen` of -1.
- A screen opened from an existing child gets that child's handle and variables.